On the socket registration screen, deleting a socket leaves it loaded in the editor as though it still existed. It is gone from the database, yet the form keeps its description, host IP and code. A careless save could then re-create the record or act on a ghost. After a confirmed delete, the screen should stop editing the removed socket, as the serial screen already does.

The socket presenter's delete routine calls PRO_SocketDAO.Excluir on the socket it is handed, not on View.Socket, and then reloads the list with RetornaListaDeSockets. Its comment says on purpose that it leaves the view's current record untouched. So after the operator confirms the "Atenção" prompt, the grid no longer lists the socket, but frmSocket.Socket still holds the deleted object with the same Codigo. The fix is to reset View.Socket to null once the list is refreshed, before excluiu is set to true, and to drop the "untouched" wording from the comment. I keep the change inside the try block, after the reload, so a failed delete leaves the editor as it was. How the view deals with a null Socket probably still needs a look: the test reads tela.Socket.Codigo afterward, which means the form's setter must turn null into an empty or new record.

The test should copy the real flow. It saves two sockets, A and B. It moves the grid focus to B and then to A, so the current record comes from the list and not from a save. It confirms A is the one being edited and clicks btnExcluir with a Yes answer. Then it checks two things: A no longer appears in RetornarTodos, and tela.Socket.Codigo no longer equals A's code.